The cuesheet validation checks that flag broken tracks (wrong or duplicate positions, bad start or end times, positions that don't follow the times, overlapping tracks) do not work as they should. Each one asks for its warning icon at a size, IconSize.Small, that is probably not a valid GTK icon size. The code may fail to build, or may render no usable icon. The checks should show the standard warning icon at the small size used in menus and list rows, so users can see which tracks need fixing.

The validation methods of Cuesheet each get a warning pixbuf by calling RenderIcon on the main window with Gtk.Stock.DialogWarning and IconSize.Small. That happens in the position check, in checkBeginAndEndTimespan, in checkPositionsCorrespondingWithTimespans and in checkTracksOverlapping. In the position check the call sits in two places: the branch where a position does not match its index, and the branch for duplicate positions. A track that gets a warning then receives the pixbuf through setPixIcon, and the method returns false.

The cause is the size argument. The Gtk.IconSize enumeration as I know it has Menu, SmallToolbar, LargeToolbar, Button, Dnd and Dialog, and no Small. So these calls probably don't compile against the binding the project uses, or at best they pass a size GTK doesn't recognise. Menu is the smallest standard stock size, and it fits an icon drawn inside a tree view row next to track data. That is what these icons are for.

I could add a helper that renders the warning icon once and caches it, since the same stock icon is requested in five places. The methods already work a certain way, though. Three of them render the icon once before their loop and reuse it, and the position check renders it inside the loop. Changing that structure is separate from fixing the size, so I'm only swapping the enum value at each of the five call sites. SmallToolbar would also work, but menu size matches the usual size of a list-row icon. This change alone won't make the sizes consistent across the project. Other places that render icons, such as wherever the tree view shows the track pixbuf, still need a look to be sure they ask for a compatible size.

On edge cases: RenderIcon can return null if the stock id can't be resolved in the current theme. These methods pass the result straight to setPixIcon without a null check, and this change keeps that behaviour. It is worth checking that the track list copes with a null pixbuf. Since the icon is stored on the Track and marked non-serialized, it won't survive saving a project. That is fine, because validation sets it again. The duplicate-position branch gives the same pixbuf instance to both tracks i and j. Sharing it is harmless because nothing changes the pixbuf.

Any other code that asks RenderIcon or the designer's IconLoader for IconSize.Small would have the same problem. I should search the project for remaining uses of that value and switch them as well, so the build is consistent.

For testing, the build succeeding is the first check. Beyond that, a test should load a cuesheet whose tracks are numbered out of order. It should assert that the position check returns false, that the affected tracks carry the InvalidTrackPosition warning, and that their icon is non-null. Similar cases should cover a track after the first one starting at zero, begin times that go against the positions, and overlapping tracks, each returning false with a warning icon set. A cuesheet with no problems should return true and leave tracks without a warning icon.